Entering a negative time in the adjust dialog gives the wrong result. Typing "-1.5" in the subtract box should shift the time by exactly minus one and a half seconds. Instead, the fractional part keeps a positive sign while the whole seconds go negative, so the two parts partly cancel. The loading value has the same problem. Negative entries should work as typed in both places, and the loading label should still read naturally (for example "-1.500"). Correct adjustments matter because users rely on them to fix their recorded times.

Right now `parseTimeEntered` splits the entry at the decimal point. It keeps the sign on the seconds part, and it turns the fraction into a three-digit milliseconds string with no sign. So "-1.5" comes back as { "-1", "500" }. Every caller parses the two parts separately and adds them up. The subtract path and the loading path (`loadingSeconds` / `loadingMilliseconds`) therefore end up with −1 s + 500 ms, which is −0.5 s instead of −1.5 s. Entries without a fraction, and positive ones, are fine.

The cleanest fix is in the parser: when the seconds string starts with "-", prefix the milliseconds with "-" too, so both parts carry the same sign. I could patch each caller to copy the sign across, but there are several callers, and the parser's doc comment already promises a simple { seconds, milliseconds } contract. I'll update that comment with the "-1.5" example. I'll also reword the note about the "0000" rejection marker: milliseconds are now "0" or three digits, signed when negative, so they can still never equal "0000". "-0.5" works, because the seconds come out as "-0" and the milliseconds as "-500". A bare "-.5" probably still needs a look at how the seconds string is built. The change has a side effect on display. The loading label joins the two parts with a dot, so it would show "-1.-500". Both places that set `loadingValueLabel.Text` need the leading "-" stripped from the milliseconds. The values stored in `loadingSeconds` and `loadingMilliseconds` keep using the signed strings.

The subtract test should gain a "-1.5" entry that expects a −1.5 s move, next to the existing positive cases. Separately, the component's `Dispose` now disposes `adjustForm`. The tests should stop disposing it by hand and should assert that it ends up disposed.